The tutorial task dialog uses placeholder local names that say nothing about what they hold. The instantiated clone and its TutorialTaskItemView are called gameObject and component, and the bar fill in SetCurrentStep is called num. The name gameObject is especially confusing inside a MonoBehaviour, where it reads like the dialog's own inherited property. I want these locals renamed to say what they hold, with no change in behaviour. This matches a wider cleanup of unclear local names across the UI and storage code, and it makes the layout and progress logic easier to follow.

AddTutorialTaskItems instantiates itemSample and gets the TutorialTaskItemView from the clone. It parents the view under itemPanel and places it at x -103 + 147 × _itemId, y -17.5, with z stepping 0.2 nearer per item. It starts the item as Lock, sets its title from the 1-based string key, applies the matching 1-based reward, and adds it to items. The local holding the clone is called gameObject. That shadows the dialog's own inherited gameObject property, so any later edit that means the dialog's object would silently get the clone. The view is called just component. SetCurrentStep computes a float called num, either (_currentstep - 1)/4 or _currentstep/4 depending on _hasReward, and passes it through Mathf.Clamp01 into percent. The name hides the fact that this is the progress fraction.

I'll rename the clone to itemObject, the view to item, and num to progress. These names match how the existing comments already describe the values ("items", "bar"). I considered dropping the intermediate GameObject and chaining GetComponent straight off the Instantiate result. I'm keeping the local instead, so the rename stays purely textual and easy to review. I'm also leaving the loop counters i, k and l alone. They are conventional, and renaming them would add churn without making anything clearer.

Nothing else in this class refers to these locals, since they are method-scoped. The arithmetic, the Clamp01 call, the status assignments and the reward lookup stay character-for-character the same apart from the identifiers. Callers of AddTutorialTaskItems and SetCurrentStep are unaffected. The one trap is missing an occurrence of gameObject. The leftover reference would then compile against the inherited property and parent or read the wrong object. I'll check that every use of the old names in the method has moved over.

Because this is a rename, a test should confirm that behaviour is unchanged rather than check anything new. After building the dialog, item i should sit at localPosition (-103 + 147i, -17.5, -1 - 0.2i), be a child of itemPanel, start as Lock, and carry title key prefixItemPath + (i+1). For SetCurrentStep, step 3 without a reward should give percent 0.5 and step 3 with a reward should give 0.75. A step value large enough should still clamp to 1.